Login-page detection misfires: any request whose path or query string merely contains the login URL, such as another page carrying it in a return-URL parameter, is treated as the login page. Only requests for the login page's own path should count.

Right now `IsLoginPageRequest` resolves the configured login URL, path-encodes it, and checks whether it appears anywhere in `context.HttpRequest.Url.PathAndQuery` as a case-insensitive substring. So `/some/page?returnUrl=/login.aspx` counts as a login request. So does a path where the login path is a fragment of something longer, such as a nested folder holding a page with the same name. Anything that depends on this check then treats ordinary pages as the login page.

I'll compare for equality instead of searching for a substring, and compare against `Url.AbsolutePath` so the query string never takes part. The configured login URL may carry its own query string, so I'll drop everything after the first '?' before comparing. Otherwise an exact match could never succeed. The comparison stays case-insensitive, and the summary comment needs updating to describe the new behaviour. A trailing slash or another variant of the path will no longer match, and I think that is acceptable. Tests should cover: the exact login path with and without a query matches, in any letter case; a configured login URL that has a query still matches its bare path; and another page whose query or longer path contains the login path does not match.